The start-screen tests cover little of what a player sees. The start test runs a fixed number of frames and clicks Start. It never checks that the title's buttons stay hidden during the logo's opening and then appear. Nothing tests going back out of the options with Escape, or quitting from the title by Escape or the Quit button. Several tests never check for logged errors, or check too early, so errors in later steps go unnoticed. The door test fakes the trigger by hand. The wanted outcome is fuller, time-based coverage of the title, with errors checked at the very end of every test.

Today the start test calls `UnityHost.Run(300)` and trusts that the logo is done by then. It clicks Start through `Buttons.Click`, advances one frame, and checks that the loading scene and then `MainLevel` become active. It says nothing about what the title shows before and after the logo. If the buttons appeared immediately, or never appeared, it would only fail at the click, or not fail at all. I want the timing pinned down. About a second in, neither `RootObj` nor the `StartButton` should be active. After a few more seconds, `TitleLogoObj` and the start button should both be active. Only then comes the click. Waiting in seconds instead of frames makes the test read in the game's own terms, and it does not depend on the frame rate the host runs at.

The Escape and Quit behaviour of the title has no test at all. The chain I care about runs from the game-settings sub-page of `SettingMenu`, back to the option page, back to the title, and then out of the game. Each Escape should peel off exactly one layer: the sub-page root goes inactive while the option page stays up, and the next Escape closes the option page. Only the third Escape should set `UnityHost.QuitRequested`, and I assert it is still false just before that. The Quit button is a separate path to the same outcome. I start a fresh game for it within the same test, so that the quit request from the Escape path cannot leak into the check.

The error checks are uneven. Some tests end without calling `NoErrors`. In the death-screen test and the room-transition test it runs in the middle, so anything logged while the saved archive is read back, or while the map's rooms are looked up, slips through. I want `NoErrors` as the last line of every test. Then it covers everything the test drives, not just the part before some checkpoint.

The room-transition test picks its target with `LinkedDungRoomArray.Single(r => r != null)`. That silently assumes the origin has exactly one linked room. It then takes the door separately with `ActivedNewAreaList.Single()`. The two lookups are not tied together, and both break as soon as a layout gives the origin more than one exit. I would rather take the first active new area and use its `LinkedRoom`. That way the door walked through and the room expected are the same pair by construction. The hand-written `BroadcastMessage("OnTriggerEnter", ...)` with the player's collider should become the shared walk-into helper that the other test files use. The room, HUD and enemy tests appear to be moving to the same start-from-the-title style, probably with the same helpers. I still need to confirm the helpers' exact semantics there, especially whether `Click` advances frames the way the old `Run(1)` did.

With those changes, `System`, `System.Reflection` and `UnityEngine.UI` are no longer used here and can go from the imports. I have to check that nothing else in the file still needs them.

What the tests should pin down: the title's hidden-then-shown states at the two wait points, and that the Start click lands on `LoadingScene` immediately and on `MainLevel` a few frames later. They should also pin down the one-layer-per-Escape unwinding with quit only at the end, that the Quit button alone requests quit, and that no errors are logged by the end of any test.